The federated search provider list comes back malformed. Consumers of the query result expect each column to hold one field (ID, name, description, image ID) across all providers. Instead they get each provider's whole record jammed into a single column. The list also still offers the HTTP outgoing provider, which should no longer be advertised. The Dalrilia provider's ID and image ID also need to change to the identifier the provider now uses. Callers need a correctly shaped list with accurate entries, or they show the wrong providers and details.

Today `GetFederatedSearchProviderInfo` builds the column IDs and hands `g_FedSearchProviderInfo` straight to `PTQueryResult`. That static table is laid out one provider per row, with four values per row. `PTQueryResult`, however, takes its values column by column, one array per column ID. The rows therefore get read as columns. The call also passes the shared static table itself, so the result object holds a reference to it rather than its own data.

I am going to build a new jagged array inside the method. It has one inner array per column, indexed up to `INDEX_INVALID`. Each inner array holds that field's value for every provider, so its length is `g_FedSearchProviderInfo.Length`. I could reorder the static table into column-major form instead, but its rows are much easier to read and edit one provider at a time. Doing the transpose at the call also gives the result its own arrays, apart from the shared table.

The loop depends on `INDEX_INVALID` matching the number of fields in every row. It probably equals four, the same as the column ID count, but I need to confirm that. If it were larger, the outer index would run past the end of a row. The table data changes as well: I remove the HTTP entry and replace the Dalrilia GUID in both its ID and image ID slots. The comment above the table ties these IDs to `PTFederatedSearchProvider.GetImageUUID`, so I still need to check that the Dalrilia provider now reports the new GUID. A test should check the result's shape: four columns with two values each. It should also check that the first column holds the Incoming GUID and then the new Dalrilia GUID, and that no HTTP entry remains.